In the controller action that reads the posted "otherparams" object, the parsed object sits in a variable called IsOtherParams. The name reads like a boolean flag, not a JSON object, which misleads anyone reading this code. Rename it so the name says what it holds, with no change in behavior.

Right now the action pulls "otherparams" out of finalParams, turns it to a string, and parses it again with JObject.Parse into IsOtherParams. It then reads three booleans from that object: isDefaultconfiguration, isNextConfiguration and IsNextSingleConfiguration. Each of those locals starts with "Is", so IsOtherParams looks like one more flag in the same series. That is the confusion. A name like otherParamsObject makes it plain that this is the parsed JObject the flags come from.

This is only a rename, so I keep the re-parse through ToString as it is, and I keep the key strings as they are, including their mixed casing. Changing either one could change behavior, and that is a separate question. The variable is local to the method, so nothing outside the method needs to change, but I should search the rest of the method for any later use of IsOtherParams. No new test is needed; the existing behavior for those three flags should simply still hold.